When the background package export throws an exception, the completion handler crashes while reading the worker's result instead of telling the UI that the export failed. A failed export should be reported to PackageCompleted subscribers as unsuccessful, with the error message, rather than taking down the caller.

PackageWorker_RunWorkerCompleted runs on the thread that started the worker, and it goes straight to casting e.Result into an object array to pull out the start time and the PackageParameters. If DoWork threw, reading e.Result re-raises the stored exception. That happens right here in the completion handler, so subscribers never hear about the failure. The doc comment already admits that the event always reports success.

I will check e.Error first, inside the existing PackageCompleted null check. If it is set, I raise PackageCompleted once with Success false, Canceled false, the exception's Message as FinishMessage, the configured export path as OutputFilePath, and TimeDuration set to zero, because the start time lives in the unreadable result. Then I return. Wrapping the e.Result read in a try/catch would also work, but it leans on an exception for control flow, so I prefer checking e.Error. Cancellation and GenerateGamPackage's own outcome stay unchecked, as the comment says. A test should make DoWork throw and assert that exactly one event arrives with Success false and the exception's message.